When a label is deleted, it is removed from the label list, but passwords that had a field under that label keep it. The field then points at a label that no longer exists. Deleting a label should also drop those fields from every password, and there should be a UI test that proves it.

The label-removal routine in Passwords.Biz only takes the label out of the local labels list. Each password's Items still carries entries whose LabelId matches the deleted label's Id, so these fields are left orphaned. The fix there is to walk passwords and reassign Items, filtered to exclude that LabelId. Rebuilding the array is preferable to mutating it in place. A password with no matching items just gets an equivalent array back.

To cover this I want a new test class. It should log in, navigate through the label UI by keyboard, delete a label, and then check that no password still has an item with that LabelId. The helpers Pump, LoggedIn and Press in this test class are private static, so another test class can't reuse them. Making them internal lets the new tests share the same login and key-pumping setup without copying it. Their behaviour stays as it is.